The reference-table maintenance screens opened from the ribbon (country, port, customs station, port station, harmonized code, port operator, and vessel ID with its nationality) have no end-to-end coverage, unlike the code-table screens. Bring them under the same add, edit and delete checks, including that a vessel is saved with the nationality picked for it. The shared test helper currently assumes every table has a DESCRIPTION column. Vessel IDs keep their code and description in differently named columns, so the helper must accept other column names while existing callers keep working as before.

The shared helper AddEditDelete in CodeTable builds its WHERE clause from a caller-supplied codeField plus a fixed "DESCRIPTION" literal. It enters a record with description FIRST and checks one row matches with LAST_UPDATE set. It then edits to SECOND and checks again, and finally deletes. Every current caller passes "CODE" as the code field. The description column was never configurable because every code table so far used DESCRIPTION.

The vessel ID form, now set up through SetTable with VSL_ID and VSL_DESC, breaks that assumption. Its edit and delete steps also find the grid row by the code column name, so both names have to be passed in. I could add another positional parameter, but then the new vessel test would have to pass "CODE", "DESCRIPTION" everywhere. Instead I move codeField to the end as an optional parameter defaulting to "CODE", and add descField defaulting to "DESCRIPTION". The change to the description check is only to concatenate descField in place of the literal. The existing callers simply drop their "CODE" argument: the plain code-table theory, the third-column combo test with its extra action, and the org-type test that checks a CC row with the same code survives.

Moving a string parameter is a spot where a stale call could still compile by accident. A call like AddEditDelete(form, table, "CODE", kind, code) would bind "CODE" to kind and kind to code, and would fail to compile only because code lands on the Action. So every call site has to be updated in the same pass. The extra Action stays before the optional columns. That is why the vessel test passes its nationality lambda positionally and then "VSL_ID", "VSL_DESC". The kind prefix still carries any extra filter, such as NATIONALITY = 'ZQ' or a USER_ID clause for HSCODE and PORT_OPERATOR, which probably record the user on save.

The new reference-table tests should pin down several things for each ribbon item: the caption, an enabled btnNew, and the TxtCode max length. They should also run the full round trip with the right user filter. The vessel test seeds a ZQ country, picks it in TxtNationality, and expects the saved row to carry that nationality. The old code-table tests must keep passing unchanged in behaviour, which confirms the defaults reproduce the former hard-coded columns.